The converter that recognises device-identification structs (string fields VendorName, TLType and DeviceID) still refers to Garmetra's TypeKind values by their old TKIND_-prefixed names. The sibling converters in HMI.Data.Converters use the same old names, and one uses yet another spelling. All of them should use the current TypeKind naming so the converters build and stay consistent. What each converter accepts, and which conversion mode it reports, must not change.

Today both CheckConversionFrom and CheckConversionTo in this converter work the same way. They return NONE unless the root type's Kind is TKIND_struct. They then return Native only if the struct has VendorName, TLType and DeviceID fields of kind TKIND_string, and NONE otherwise. The logic is fine; only the enum member names are stale. The TypeKind members are probably now the short upper-case STRUCT, STRING, INT and FLOAT. The color/pixel converter used a third form, StructType/IntType/StringType/FloatType. I could add old-name aliases to the enum so nothing else has to move, but that would keep three spellings for the same kinds alive. Renaming each reference in place is mechanical and leaves one vocabulary.

The risk is a slip that changes meaning. For example, a STRING check could turn into INT, or one direction could be edited and the other left alone. That would break the symmetric rule the comment describes, where all three strings must exist for either direction to apply. The same care applies to the other converters. The Size, Rect, Padding and color/pixel ones follow the same rename. The Point converter's Float-to-COPY path, and the switch on the destination kind when writing, must keep their INT/FLOAT distinction. Anything else still using the old names needs a look too. Tests should pin the results. A struct with all three string fields should give Native in both directions. A missing field, or one of a non-string kind, should give NONE. A non-struct type should give NONE.